The Form 006 deductee update reads branch codes as numbers. The tests only ever build branches whose codes start with "9", so a code with a leading zero, which can lose that zero when treated as a number, is never exercised. The lookup of a deductee by reference number and branch is also never checked after the Form 006 import. I want both cases covered so that a regression in either shows up as a failing test.

NewBranch always builds a code as "9" followed by Unique(8). That keeps the code numeric, which the F006 update needs, but it also means no test ever sees a code whose first digit is zero. If the update converts the code to a number, "0…" could come back shorter and stop matching the stored code, and nothing in the suite would notice. The test Format006_updates_deductees_by_branch_code_and_their_reference_numbers is the natural place to catch this.

I'll give NewBranch an optional leading-digit parameter that defaults to "9". Existing callers keep their behaviour, and the update test can ask for "0". The other test file takes the same approach for an F004 BSR code: it prefixes "0" to the unique part instead of adding a separate helper. An optional argument is cheaper than writing a second branch factory, and the branch records stay identical apart from the code. The update test's assertions should then be enough to show whether the zero-led code still matches. I'd like to look at the update path afterwards to confirm that matching works on the full string.

In the earlier import test I'm also adding a check that GetDeducteeIDBasedonReferenceAndBranch returns exactly one row, with DEDUCTEEID equal to the payee's DeducteeID. The branch code goes in quoted as "'" + code + "'", and the final flag is true. That suggests the method splices the value into a SQL IN list, so the quoting has to match what the production callers pass. The assertion uses Single() so that duplicate matches also fail the test.